The pack tests check that the "basic" definition has two slots and that drawn cards land in the inventory, but nothing checks that a slot's groups are actually picked according to their chances. Tests should prove that a group with zero chance is never drawn from, so a regression in weighted drawing cannot slip through. The catalog-parsing tests should also be tidied into a single test.

The existing pack test builds a pack from the "basic" definition, counts the non-hero cards against the inventory and asserts the slot count. It says nothing about how groups within a slot are chosen. PacksJson gives the "common" group a chance of 50. If I rewrite that entry to chance 0 and build a new PackDefinitionCatalog from the edited JSON, the remaining groups are probably the hero ones. Each pack should then hold exactly one hero card, so I can assert that with Assert.Single on IsHero. One seed could pass by luck, so I loop over seeds 0 to 19 with a fresh PackFactory and a fresh PlayerInventory each time. That keeps runs independent while staying deterministic. No production code should need to change, but I still need to look at how the factory turns chances into weights to be sure a zero chance really excludes the group.

Separately, I fold the unknown-fulfillment-type check into the malformed-catalog test. Swapping "gems" for "coins" must still throw InvalidOperationException. The malformed JSON must still log "CATALOG" and return null.